The GUI add-in still calls core commands such as ImportLegacyDatabase directly, and it reaches the add-in's data-object lookup through an unqualified Addin name. The core now expects its commands to be invoked through invoker classes. The GUI code has to be brought in line so it builds and calls the core the intended way.

In this file, the legacy-import step exports the model to a temp file and then calls ImportLegacyDatabase.InvokeAndWait with the command context, the temp path, false and null. Elsewhere in the file, the metadata is read through Addin.GetDataObject<SystemTypeObject>. Across the GUI, the core command entry points are being moved onto Invoker classes, for example EditModelInvoker, ReleaseLicenseInvoker and StartSimulationEditorInvoker. The unqualified Addin probably no longer resolves to the core add-in unambiguously from inside Melmedex.Simulation.GUI, so I qualify it as Core.Addin.

I switch the call to ImportLegacyDatabaseInvoker.InvokeAndWait and keep the same arguments, so behaviour should not change. The export, the null check on metaData and the temp-file delete stay as they are. The sibling GUI operations need the same renaming and qualification. The main check is that the add-in compiles. A test should confirm that the legacy import still runs end to end and that the temp file is removed afterwards, and that guiInformation.Visible is still false when no SystemTypeObject is found.